A currency variable with a custom format string, such as "#,##0.00 €", does not read back the value that was set. Setting 1234.5 and then calling GetValueTypeSafe gives the wrong amount. Any format should round-trip, as the double field already does.

Today SetValueTypeSafe on the currency variable writes the decimal through its format string, or through "#,##0.00" when none is set, into Value. That text carries group separators and anything else the format adds, such as a trailing "€". GetValueTypeSafe then has to parse this decorated text back. The doc comment already admits it depends on the same culture, and a currency symbol or literal suffix probably makes parsing fail, so the value reads as 0. The double variable avoids this because it stores plain ToString output and keeps the format for display only.

I'll make the currency setter match: store yDecimal.ToString() and drop the format lookup. I won't teach the getter to strip symbols, since formats are free-form. Both doc comments need updating so they call the two fields alike. The test sets a "€" format, writes 1234.5m and checks that exactly 1234.5m comes back.